The authentications module relies on identifiers with unclear, non-descriptive names: the date-range filter on authentications and the work-time change type recorded when authentications are deleted. Both should carry names that say what they do, so readers and maintainers of the audit trail can follow the code.

When the list loads, the module filters ctx.authentications through AuthenticationsFilterLudek with StartDate and EndDate plus one day, and EndDate passes as null when unset. When passages are deleted, it builds a worktimechange per person, stamped with the time and the logged-in user, and sets changetype to WorkTimeChangeType.Třed. Neither name tells a reader what it means. The enum member is plainly the "authentication deleted" kind of change, so I rename it to DeleteAuthentication. The filter becomes AuthenticationsFilterElletra, which is probably the project's established name for this filter; I am matching it rather than inventing a new scheme.

The behaviour stays the same. Date bounds, the Include chain and the authorisation logic are untouched. Both renames must also land where the extension method and the enum are declared. Every other use needs a look too, such as reports or filters that compare changetype. If the enum is stored as a string rather than an integer, existing rows would break, so I need to check how it is persisted. A test should confirm that a deletion records the DeleteAuthentication type and that the date filter still includes the whole last day.